In the data grid browser, searching for the next double (duplicate) value or marking all doubles fails when the scan reaches the last row, and a single-record file fails too. The search should stop quietly at the last row and leave the cursor and marks unchanged.

Both double-search loops compare the cell at `row` with the cell in `row + 1` in the same column. When `row` is the final index of `m_CGrid.Rows`, `m_CGrid.Rows[row + 1]` is out of range. That happens for any scan that reaches the end without finding a match, and right away for a one-record file. The first loop moves `CurrentCell` on a match and the second calls `SetMarkRec(row, 1)`, so both need the same fix. The loop's exit condition still needs a look, because it evidently lets `row` reach the last index.

I am putting a bounds check, `row + 1 < m_CGrid.Rows.Count`, in front of the comparison so it short-circuits. The last row is then simply not a match and the loop ends normally. I am not changing the loop's termination, which keeps the change small and the same in both places. Tests should cover two cases. Next double started near the end should leave the cursor on its row. Mark all double on a one-record file should leave that record's delete flag at "0".